Model objects that carry unknown JSON properties compare as unequal even when their extra data is identical. That is because equality and hashing look at whether the extra-properties container is the same instance, not at its contents. Equal JSON should yield equal objects with matching hash codes, across all vSphere models.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. Both depend on instance identity. Two objects deserialized separately from the same payload each get their own container, so they are never equal. That also breaks dictionary and set lookups and any change detection that relies on Equals.

The extra data actually lives in `_jsonExtensionData` as JTokens. I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so equality and hashing use the same structural rule. Writing a hand-rolled loop over AdditionalProperties would duplicate what Json.NET already does correctly for nested values. `DeepEquals` returns true when both sides are null. The hash step stays guarded by `AdditionalProperties != null`. I still need to check that this null check always agrees with the state of `_jsonExtensionData`.

The same edit belongs in every model class that follows this pattern. Tests should cover three cases:
- Two instances parsed from identical JSON with extra fields are equal and have equal hashes.
- Different extra values make the instances unequal.
- Two instances with no extras still compare equal.